The space radio freezes the game while a track loads. The web request and the read of the response stream run synchronously on Unity's main thread, so the UI stalls until the whole download is done. When a music download fails, the code logs "dowanload again" and bumps a failure counter, but it never tries again. Each track written to disk for decoding also stays there for good. I want loading to keep the game responsive, a failed download to really be retried, and the temporary audio file removed once it has been loaded.

In the `getAudioSource` coroutine, `WebRequest.GetResponse` and the loop that copies the response stream into a `MemoryStream` both run before the first yield, and the existing comment says outright that they block the main thread. I want that network work on a pool thread, with the coroutine polling once per frame. So I wrap `GetResponse` in `Task.Run` and yield until `IsCompleted`, then take `Result`. The stream-copy block gets the same treatment. It can stay almost as it is, because `ms` is only read after the task finishes. I'm not moving to `UnityWebRequest` here, because that would rewrite the chunked read and the `downloadTimes` logic. Calling `Result` and `Wait()` after completion never blocks, and it rethrows any exception the worker hit on the main thread, wrapped in `AggregateException`, so failures still surface. One thing to check: `Debugger.Log` now gets called from a worker thread, so I need to confirm it's thread-safe.

In `downloadMusic`, the catch block increments `failLoadingQuestTimes` and logs that it will download again, but then it just falls through to "downloadMusic end". I'm putting the try/catch inside a `while (true)` loop. A failure does `continue`, a success does `break`, and `isSuccessLoad` is reset at the top of each pass so one failed attempt doesn't taint the next. Nothing in this loop limits how many times it retries, so I need to look at how callers expect it to behave when the network stays down.

Once the clip has been decoded through `UnityWebRequestMultimedia.GetAudioClip` from `realPath`, that file serves no further purpose. I delete it right after `SendWebRequest` returns, whether or not the load succeeded. Tests should check that the frame loop keeps running while a slow response is in flight, that a first download that throws is followed by a second attempt, and that `realPath` no longer exists after loading.